When we read this embroidery file, block coordinates come out inconsistent. A block's start coordinate, and the end coordinate set when a stop is hit, keep the raw Y sign. The last block and the stitch points themselves have Y negated. As a result, block boundaries sit mirrored from their stitches. Separately, the colour records are broken whenever a record's length is 256 bytes or more, because the reader computes the length differently from how the writer stores it. Both should round-trip correctly.

Right now the reader stores each block's StartCoord from ptRealPos as-is, both for the very first stitch and for the first stitch of a later row. On a stop it closes the block with an unnegated EndCoord too. The existing comment admits the mismatch: the final block is closed with Y negated, and the points carry negated Y as well. So every block except possibly the last has its start and stop boundaries flipped relative to its own stitches. The fix is to negate Y in all three places, so StartCoord and EndCoord follow the same convention as the points and the final block. I'm not flipping the points the other way instead. The final block and the point data already use negation, and the new HUS reader alongside also stores Y negated, so negation is the project's convention.

The colour record header is a two-byte length that counts its own bytes. The reader weights the high byte by 16, while WriteInfo writes it big-endian with weight 256. The two agree only while the high byte is zero, which means lengths below 256. Above that, the reader takes the wrong number of bytes and misreads everything after. Changing the weight to 256 makes reader and writer match. The len - 2 read of the remaining bytes stays as it is.

Tests should cover several cases. A file with at least one stop should show each block's StartCoord and EndCoord Y matching the sign of its first and last points. A colour record whose length reaches 256 or more should survive a WriteInfo/read round trip. Any callers that compensated for the old unnegated block coordinates probably need a look.